The online and offline parameter models in the business-logic model still register parameters with the default parameter group by id alone, and they call AddPostValidation with four arguments. The shared group and validation APIs have since changed. Both models need to build again and keep registering parameters and post-validations as before.

In this model, the factory that builds an online parameter sets its minimum value, its "F1" display format and its base properties. It then calls DefaultParameterGroup.AddParameter(id), passing only the id. The validation-rule setup loops over each source's PropertyIds and calls AddPostValidation with the source parameter id, the property id, the target parameter id and the action. The shared API now probably takes the parameter object plus a boolean for group registration, and a fifth argument for post-validation. The old calls no longer fit.

I'll pass onlineParameter itself with true, and null for the new post-validation argument. Null should probably keep today's behaviour. I still need to check what the boolean and that fifth parameter mean. The offline model needs the same edits. A test should check that a created parameter appears in the default group and that each source property still triggers revalidation of its target.